Auto-login fails when the host's login prompt lands below the first 20 rows or past column 80 of the terminal screen. This happens on a reconnect after a long banner, for example. The script should find and answer the prompt anywhere on the visible screen, whatever its size.

The auto-login scan in the Droid activity reads the screen with GetRegionText(0,0,80,20) in two places. The region is hard-coded even though nScreenColumns and nScreenRows are already computed right beside it. A prompt that scrolls to the last row on a taller screen, or sits beyond column 80, is never seen. The script then just waits. The fix is to pass the real screen dimensions in both places. I don't want to raise the constants instead, because that breaks again on the next screen size.

The existing test AutoLoginScriptAnswersTheHostsPrompt only covers the first login, where the prompt is near the top. I'll extend it to rerun InitiateAutoLogin on the UI thread, as a reconnect would. The host then sends thirty banner lines followed by "login: ", which pushes the prompt to the bottom row. The test counts occurrences of "mirarentest\r" in Received before and after, and asserts the count grows.